The main form leaks GDI resources. Each time the copy buttons' icons are rescaled, the old button images are never released. The file-open dialog is also never disposed. Over a long session this piles up handles, so these objects should be freed once they are replaced or no longer used.

Right now the icon-scaling routine builds a new Bitmap at 70% of the button height from the current image on buttonCopyTo and buttonCopyToTempDir. It assigns that bitmap to the button and drops the old Image reference. Each run replaces the images of the run before, so every call strands two Bitmaps, one per button, until the finalizer runs. I keep a reference to the previous image and dispose it only after the new one has been assigned. I can't dispose it earlier, because the new bitmap is created from it. Wrapping the call in a using block would not help, since the scaled image has to outlive the method. The first run disposes the designer-supplied image too. That is probably fine, but I still need to check that nothing else, such as a shared resource, holds that same Image instance.

The OpenFileDialog in the file-picking handler is a component that is never disposed, so I declare it with a using declaration. Its scope ends with the enclosing block, after the dialog's result has been read. Other files get the same treatment for the picture box image and the thumbnail. A test should call the scaling routine repeatedly and check that the buttons still render at the right size. It should also check that the previous Image instance is disposed.